In the reserve-army scene, the slider handler stores each unit type's leftover count in a local variable named `zint`, with only the comment "値用の変数" to explain it. The name says nothing about what the value is. A reader has to work it out from the arithmetic before seeing that it becomes the reserve figure written back to the player's data and shown on the slider label. Give it a name that says it is the reserve count remaining after deployment, so the handler reads clearly. Behaviour must stay exactly the same. This is part of a wider pass over unclear names.

The handler reads the Slider on the passed object. It picks a unit type by comparing the GameObject's name against the five Japanese slider names. It writes the slider value into the matching deployment field on zゲームエリア and computes the difference between maxValue and value. That difference goes into the matching FPM.PP reserve field and into the label text. All five branches hold the difference in the same local, `zint`. The only explanation is a vague comment, and only the infantry branch's reserve assignment has a comment saying it is the remaining infantry, meaning the reserve army size.

The problem is readability alone. A name like `zint` makes every branch look like generic scratch math. I plan to rename it to i配備後の予備数, "reserve count after deployment", and drop the useless comment. The i prefix marks an int local, the same way iトグルID does in the purchase scene. I also considered extracting a helper that takes the slider and returns the remainder, or folding the five near-identical branches into a table keyed by slider name. Both would remove duplication, but they change the structure and go beyond a naming pass. The renames happening alongside, such as _area全エリア点滅解除, onトグル and z自領以外list, are all pure renames, so I am keeping this one the same.

Nothing else changes. The branch selection still depends on exact object names, the int casts on value and maxValue stay where they are, and `st` stays empty if no name matches. In that case the child "Text" label gets an empty string, as it does today. The variable is local to this method, so no other file refers to it. The MCM method rename does touch callers, but that belongs to the other edits, not this one.

A test should confirm that the output is unchanged. For each slider name, set maxValue and value, call the handler, and check three things: the zゲームエリア deployment field equals the truncated value, the matching FPM.PP.z予備 field equals the truncated maxValue minus the truncated value, and the label text matches the existing "type + value + 　予備 + remainder" format.